When a ConvolutionMatrix is built with a size other than 3, its MatrixSize still reports 3. SetAll and anything else bounded by MatrixSize then cover only part of the matrix, or go out of range. MatrixSize should reflect the requested size.

The constructor hard-codes MatrixSize to 3, ignoring the argument, and then allocates Matrix as size by size. SetAll writes to every cell whose row and column are below MatrixSize. So for a 5 by 5 matrix it fills only the top-left 3 by 3 corner and leaves the rest at zero. For a size below 3 it indexes past the end of the array. The field's default of 3 is harmless, but the constructor overwrites it with the same constant, and that assignment is the bug. The fix is to assign size instead. I'd rather do that than bound loops with Matrix.GetLength, because other code probably reads MatrixSize and needs it to be correct.

The doc comments on MatrixSize and SetAll describe the fixed 3, so they need rewording to match. I haven't checked whether other code that uses MatrixSize relies on it always being 3; that still needs a look. A test should build a matrix of size 5, call SetAll, and check that every one of the 25 cells holds the value. It should also build one of size 1 and confirm it doesn't throw.